In regular play, rings should start sliding across the tunnel once the score passes 5000. Today they do not, and the motion only shows up when a tutorial spawn type is set. Separately, while the magnet is active, rings beyond the magnet's reach stop updating entirely. Both are wrong, and normal play should behave as intended.

In Ring.Start, the random linear velocity is applied when the scene is Title, or when SectionedTunnel.IsTutorial != SpawnType.Any and Player.Score > 5000. That condition is inverted. Random motion is meant for non-tutorial play, where IsTutorial is SpawnType.Any, so I change the test to ==. The update path has a second gap. With RingController.MagnetActive set, a ring within 500f of Player.mainTrans starts MagnetUpdate, but a ring that is farther away does nothing, and its NormalUpdate handling gets skipped. I add an else branch so those rings fall back to NormalUpdate. I keep the existing distance check and coroutine as they are.

For the test, I load a non-tutorial game, set Player.Score to 6000, spawn a batch of good rings, and create them at the tunnel front. After one frame, at least one ring should have moved from its spawn position. The movement is random, so asserting on many rings keeps the test robust.